Several helper behaviours are wrong. `ImageDownloader.download` is meant to skip a file that already exists, but it re-fetches it and overwrites what is stored. JSON downloads into a folder that does not exist yet, such as `Level/`, are not written. A `ColorConfig` tints an object's `Image` but leaves a `ParticleSystem` on the same object in its old colour. The Escape key should still reach the back handler after a song row has been played. The helper tests should cover all of this.

In `download`, the existence check is passed `fileName`, which is already `Application.persistentDataPath + "/" + imagePath`. `isFileExist` probably prefixes the persistent path itself, so the check looks at a doubled path, never matches, and the file is downloaded again and overwritten. The fix is to pass the relative `imagePath`, as `loadText` and the other helpers appear to expect. The json branch also writes with `File.WriteAllBytes` straight away, so a nested name like `Level/extra_song-one.json` fails when the folder is missing. Creating the parent directory before the write covers that. The backend test that reads `Level/extra_song-one.json` depends on this.

The old helper test only round-tripped `writeText`, `isFileExist` and `loadText`, so it never exercised `download`. I'll replace it with a real case. I write `kept.json` containing "{}" and a source `new.json` containing "[]". Then I call `download` from a `file://` URL into `kept.json`, wait, and assert `loadText("kept.json")` is still "{}". That pins down the skip-if-exists behaviour.

For colouring, I add a `ParticleSystem` next to the `Image` on the coloured object. After the wait, I assert that `main.startColor.colorMin.b` equals `GameConfig.mainColor.b`, the same check used for the image. `ColorConfig` has to learn to set the particle start colour for this to pass. In the back-key test, I send Play to "Row 0" before pressing Escape. The watcher should still be called exactly once. That probably guards the back handling once a song has been started from the list, and the handler path still needs a look to confirm it.